The seeding routines in the database helper give the object they build on each loop pass a local variable called `newList`. That name is misleading: each pass creates one row entity, such as a `TblAsset`, `TblLocation` or `TblSupplier`, and the real list is `DataList`. Anyone reading or extending these seed methods has to work out which variable is the collection and which is the single record. I want the per-iteration variable renamed throughout the file so the name matches what it holds. The seeded data and the inserts must not change.

Each seed method in this helper has the same shape. It loops over an index, mostly from 1 while below 100 (the asset and asset-type seeders stop below 50). On each pass it builds one table entity with an object initializer, assigns it to a local named `newList`, and appends it to `DataList`. After the loop it calls `_db.InsertAllAsync(DataList)` and returns true. The two detail seeders, `TblAssetAssignDetails` and `TblAssetAuditDetails`, nest an inner loop over `x` from 0 while below 30, but the local has the same name and role there.

The problem is only naming. `newList` suggests a collection when it holds a single `TblAsset`, `TblAssetType`, `TblLocation`, `TblBranch`, `TblBranchArea`, `TblSupplier`, `TblAssetCondition`, `TblUserAccount`, `TblPersonnel`, `TblAssetAssign`, `TblAssetAssignDetails`, `TblAssetAudit` or `TblAssetAuditDetails`. That confuses the reader right at the line where it is added to the actual list, `DataList`. I'll rename the local to `newRecord` in every seeder. That says it is one row destined for the table, and it reads naturally in `DataList.Add(newRecord)`.

I considered bigger refactors the repetition invites, for example one generic seeding helper that takes a count and a factory function, or dropping the local and passing the initializer straight to `Add`. Either would reduce duplication, but they change structure, and I want this to be a pure rename that is easy to review. Keeping the local also leaves room for someone to set a breakpoint or tweak the object before it is added. I'm also not renaming `DataList` or touching loop bounds, property values or the `DateTime.Now` stamps.

The edge cases are scope and shadowing. Each `newList` is declared inside its own loop body, so renaming it cannot collide with another variable. In the nested detail seeders the declaration sits in the inner loop, and the rename stays inside that scope. I have to make sure both the declaration and the `Add` call in every method change together. A missed one would fail to compile, which catches the mistake early, not silently. I should also check for any seeder in the file I might overlook, since they are all copy-pasted.

Nothing else should need to change. The variable is local, so no callers, models or other files refer to it. Because the behaviour is identical, the generated IL differs only in debug symbol names, if at all.

For testing, a unit test on a rename adds little. What matters is that the project still builds and that running the seeders produces the same rows as before. For example, the location seeder still inserts entries named "Manila 1" onward, and the detail seeders still produce their nested combinations. If there is an existing test or manual step that seeds an in-memory SQLite database and counts rows per table, rerunning it and comparing counts with the previous run would confirm nothing shifted.